In the breadcrumb control, the list of folders handed to the dropdown is called `visibleFolders`. It actually holds the opposite: the navigation items that have no button on the path bar. Rename it so the code says what it holds, with no change in behaviour.

The dropdown-building code copies NavigationItems into a list. It then walks pnlPath.Children and removes every folder carried as a button's CommandParameter, which also drops the root. It reverses what is left so the nearest parent comes first, and passes that to BreadcrumbDropdown as FoldersSource. The comment already says the dropdown lists only items without a button. So the name `visibleFolders` contradicts both the comment and the logic. A reader could easily think the dropdown repeats the visible buttons.

I'll rename the local to `hiddenFolders` in all four places: the declaration, the Remove call, Reverse, and the FoldersSource assignment. The variable is local to this method, so nothing outside it has to change. I'm not changing the logic, because the behaviour is fine and only the name misleads. This is part of a broader naming cleanup in other files too. No new test is needed beyond checking that the dropdown still lists the folders that have no button, nearest parent first.